Flat pattern export has two problems. If "append suffix" is turned on but the suffix template is blank, the suffix step still runs on that empty template. A blank suffix should leave the file name exactly as the name template gives it. Also, when a DXF/DWG export attempt fails and is retried, the retry only reselects the flat pattern. If that selection doesn't take, the retry has nothing useful to export and fails again.

In the flat export loop, the file name comes from SpTemplate.FileName using o.FileNameTemplate or else s.FlatFileNameTemplate. When o.AppendSuffix is true, it then always renders and appends o.SuffixTemplate or else s.FlatSuffixTemplate, even when that resolved template is empty or whitespace. A blank suffix should be a no-op. So I'll guard the append: it runs only when the resolved suffix template is not null, empty or whitespace. That keeps the user's intent without forcing them to turn AppendSuffix off. The test should pin this down. With FileNameTemplate "{FileName}{ConfigSuffix}{BodySuffix}", FolderTemplate "{Thickness}mm", AppendSuffix true and SuffixTemplate "", a 2 mm part named Bracket must produce exactly DXF/2mm/Bracket.dxf, and the manifest entry must match.

In the export retry, each attempt after the first clears the selection and calls b.FlatPattern.Select2, but the result is ignored. If FlatPattern is null, or Select2 returns false or throws, ExportToDWG2 runs with nothing selected. I'll capture the Select2 result. If it didn't select, and b.Body is present, I'll select the body instead. Both selections stay wrapped in try/catch, so a COM failure still just leads to the export attempt, and the success check on ExportToDWG2 plus File.Exists stays as it is.